The function class that reads a cumulative flag, a probability, a trial count and a success count no longer fits the shared formula-evaluation layer. The base class, the constructor parameter types, the evaluation override signature, the stack-popping call, the conversion helper class and the data-type property it uses have all been renamed elsewhere in the core, as sibling function classes already reflect. This class still refers to the old names, so the core library does not build. It needs to follow the renamed API, with its argument validation and results left exactly as they are today.

Right now VisualLine derives from AnyActionMatch and passes an argument count of 4 plus a LeafSkip and a Parameter to the base constructor. It overrides FocusItem, whose parameters are FieldAccessor, SuperClassA, EndArgSym, FakeProcessor and ConvCast. The body pops values off the stack with GetFloatValue in reverse order: the cumulative flag, then the probability, then trials, then successes. It converts each one through PdbLines helpers: LogExtension for the boolean, CharRight for the double (using IfRange.LightDataType), and RegisterMember for the integers. It returns ErrValue or ErrNum when a check fails, for example a probability below 0 or above 1, or a negative number of trials. Probably this is a binomial-distribution function.

The need comes from the shared layer. The abstract base class and every type in that signature now exist under new names: Article, TracedNode, AuthorityFake, AddSubscriber, JpegFormat, OrderLine, BoxedCast, ProxyBase, SparkleWatcher. GetFloatValue is now OffsetPolygons, PdbLines is now IsTypeFunction, and LightDataType is now Html4Colors. LeafEnum, SettingStatus, and ButtonMixin are already being moved onto these names the same way. Several of the new names read oddly for what they do, and why they were chosen is unclear. Still, they are what the base class and helpers expose, and an override has to match the abstract member exactly or it will not compile. I considered adding aliases or leaving the old names as forwarding shims, but that would keep two vocabularies alive across the core. A straight rename in each call site is simpler and matches how the sibling classes are handled.

So the change is purely mechanical. I keep the constructor's argument count of 4, the reverse read order, the early return on a TFlxFormulaErrorValue after each pop, the error codes, and the bounds checks exactly as they are. The validation further down, which keeps successes between 0 and trials, also stays untouched. The conversions keep the same semantics because only the owner class name and the data-type property name change. I also need to check that nothing else in the project still calls FocusItem, GetFloatValue or LightDataType on these types, since further files are changing at the same time.

For tests, a build of the core is the first check. Beyond that, a regression test should pin the observable behavior: a probability of exactly 0 or 1 is accepted while values just outside return #NUM!, a negative trial count returns #NUM!, a non-numeric probability returns #VALUE!, and an error passed in any argument comes back unchanged. Known cumulative and non-cumulative results should stay numerically identical.